Deleting a workflow does not mark the configuration items of its post-import actions as deleted. This leaves live-looking settings, such as a query, attached to a workflow that no longer exists. When a workflow is deleted, every config item under its post-import actions should be flagged deleted along with the rest of the workflow, and a test should keep it that way.

The workflow tests already open a contract with OpenedContract.Open() and go through contract.ContractService. I need a test that builds an OffSiteWorkflow holding one OffSiteWorkflowPostImportAction, which in turn holds one OffSiteWorkflowPostImportActionConfigItem (for example a "Query" property whose content is "select 1"). It saves the workflow with WorkflowService.SaveWorkflow, then calls DeleteWorkflow. The deletion path probably soft-deletes the workflow and perhaps its actions, but it stops before the config items, so they keep IsDeleted false. I still need to confirm exactly where DeleteWorkflow stops cascading and extend it one level down to the items.

For the check, I read the row straight from ContractDatabase.Session().GetTable<OffSiteWorkflowPostImportActionConfigItem>() rather than going back through the workflow service. A service read probably filters out deleted rows or loads through the parent, and either would hide the very state I want to see. Using Single on the item's Id does two things: it proves the row still exists, so this is a soft delete and not a hard one, and it shows that IsDeleted is now true. The nested objects are wired by assigning List instances to OffSiteConfigItems and OffSiteWorkflowPostImportActions, so the test file needs a System.Collections.Generic using. One action with one item is enough to pin the cascade. The ContractId on both the action and the item is set to OpenedContract.ContractId so the rows belong to the opened contract.